When I ask to retry the DNS registration on the modem or WiFi setup screen, the background polling does not act on the request, because it never learns that a retry is pending. The poll should carry out the reset once and then clear the request.

PackPollingInfo builds the ConfigPollingInfo the worker uses to decide what to read: pcID, currTab, whether the scaling-offset panel is open, and the inputs channel. Nothing in it tells the worker that the modem or WiFi setup screen has a DynDNS reset pending, so the worker cannot send the reset. I will give ConfigPollingInfo a field for that flag. On Tab.MODEM I take it from modemSetupUC, on Tab.WIFI from wifiSetupUC, and on any other tab I pass a fresh WritePendingFlag so no reset happens.

I hand over the screen's own flag object, not a copied bool. The poll that performs the reset then clears the flag the screen holds, and the next poll does not send it again. A copy would leave the screen's flag set, and the reset would probably repeat. This only works if WritePendingFlag is a reference type, and I still need to confirm that. The worker side also has to change: it must check the flag, write the reset, and clear it.

A test should show three things. A pending flag on the modem tab leads to a single reset. The flag ends up cleared. On other tabs no reset is sent.